The voice media test hard-codes where a backward seek from the end should land, so it only holds for one particular track length. It should check seeking against the session's real end and also confirm that an overly large backward seek is refused without moving playback.

Today the test seeks forward by 3000 and checks that the position equals the session's `MaxSeekTime`. It then seeks back by 30 and expects the position to fall between 210 and 212.5. That expectation probably works only because the current media is about 240 seconds long. The test then sends an oversized forward seek of 90000, expects "unavailable", and checks that the position has not moved from that same 210–212.5 window. Both later checks depend on a fixed track duration rather than on anything the session reports.

I will read the end once from `GetTimelineProperties().MaxSeekTime` and keep it in a local. I will drop the relative step back. Instead I will send an oversized backward seek of -90000, expect "unavailable", and assert that the position is still exactly at that end. This pins two things: the refusal applies to the backward direction too, and a refused seek leaves playback where it was. The earlier `media:at:60` check stays as it is. I should still confirm that the voice command really treats a large negative offset as "unavailable" rather than clamping it to zero.